The algo basket window no longer builds against the current NorenPlugin API and the reworked algo store. It imports an API-constants namespace and an algo-proto-definitions namespace that no longer fit. It also compares the message-box result to a typed enum, and it calls the input validator with a signature that no longer matches. I want the window to compile again without any change in behaviour. Clearing the basket and placing baskets that have validation errors must still ask for confirmation, and imported rows must still be validated.

Right now the window brings in NorenPlugin.ApiConstants as a namespace and also uses NorenPlugin.AlgoProtoDefinitions. It treats the result of AlgoPluginStore.uftactions.ShowMessageBoxDailog as a MsgBoxResult and compares it to MsgBoxResult.Ok. It does this in two places: the "Clear Basket List" prompt, which is skipped when bDontAsk is set, and the "excluded from Place" prompt shown when bWarningShown is set. During import it adds every row to importItems and then calls AlgoDataHelper.ValidateUserInput with three arguments. Going by the errors, ApiConstants is now a static class, the dialog now returns an int, and the validator takes a fourth bool.

I'll use a using static for ApiConstants so that MsgBoxButtons.OkCancel still resolves without qualifying every use, and I'll drop the AlgoProtoDefinitions import. The dialog result becomes an int compared against 1. I still need to confirm that 1 really means OK in ShowMessageBoxDailog. If that value is wrong, both prompts would cancel even when OK is chosen. I could keep MsgBoxResult and cast to it, but the int return suggests the enum is no longer the contract. For the import I'll pass false as the new argument. I still need to read what that flag controls in ValidateUserInput. My guess is that it keeps validation quiet per row, which fits the comment that only a non-empty ValidationErr keeps a row out of the totals and out of placing.

Tests should check three things. First, cancelling the clear prompt leaves the basket list unchanged. Second, cancelling the place warning returns before anything is placed. Third, importing a file validates each row and fills ValidationErr, without extra prompts and without dropping any row from importItems.